When a user opens a vehicle check-in from menu 618 and runs the "Imprimir Ordem de Serviço" action, the printed service order shows only its header: who checked in, the collection service value, the observation, and so on. It does not list the services executed on that vehicle, and it shows no total. The printed order should list each service with its executor, quantity, unit value, total value and situation. It should also show a grand total of the services plus the collection service, when that service applies. Customers and staff rely on this document as the actual work order.

Right now the report server class builds a single table, "OrdemServico". It has one row of check-in fields, and the collection service is rendered as its formatted value, or blank when OcorrenciaServicoColeta is false. Nothing queries the services executed for the check-in, so the layout has no data to print them. The fix is to add a second table, "Servicos", to the same DataSet. I fill it from ServicosExecutadosVeiculo, filtered on ServicoExecutadoVeiculo.CheckIn_Name equal to the check-in id.

I format every column as a string, the way the header table already does. Names go through RelatorioLinha.Texto and the decimals use "N2", so the report layout stays purely presentational. For the total, I could sum the ValorTotal column in the report layout itself. Computing it on the server lets me fold in the collection service conditionally, which matches how the header already treats that value. So I start from ValorServicoColeta only when OcorrenciaServicoColeta is set, add each service's ValorTotal, and put the result in a new "Total" column on the first row of OrdemServico. A check-in with no services still gets a "Servicos" table with no rows, and its total is just the collection value or zero. The .rpt layout probably also needs a section bound to "Servicos" and a field for Total; I still need to check that.

A test should seed one service for the check-in: quantity 2, unit value 12.5, total 25. It should also enable the collection service at 10. Then it opens the check-in from menu 618, triggers the print action, and previews the report. It should assert that the rendered output contains the service name "Lavagem" and the total 35 formatted as N2, which shows both the services and the combined total reach the output.